The stone screen's package tab and its seller have no test coverage. Nothing checks that the package lists every owned stone, that choosing a stone type in the filter narrows the list, or that the seller warns when nothing is ticked and sends the sell request once a stone is ticked. Please add a screen test covering this path. Also, the test helper that redirects error output to a log file currently runs on every test run, which should not happen outside a developer's machine. It should only take effect when explicitly asked for.

The suite already drives the stone screen from the city through a fake server. StoneInsertsAStoneInItsSlot answers "31-6" with a stoneList of two stones, item 401 and item 402, and the fixture tables define two runes, F1 and F2, in XmlFushi. Nothing yet opens the Package tab or the Seller. A new test has to reuse that same "31-6" reply, so I lift it into a shared constant, Stones. The existing test then builds its reply from Stones plus its own "31-7" entry and stays otherwise unchanged.

Selling needs data the fixtures lack. The XmlFushi rows have no sell_able or sell_num, and the seller probably skips or can't price unsellable stones. XmlItemDirect already carries sell_able="1" and a sell_num, so I follow that shape and give both runes sell_able="1" sell_num="20". This adds attributes and removes none, so the insert test shouldn't be affected, though I'll confirm it still passes.

The flow goes like this. I enter the city and open Stone from AnchorBottom/SubNavigations, then click Menu/TabPackage and wait for Package/ScrollView/Layout. To read the list, I collect UILabels named "Name" whose grandparent is the layout, which keeps out labels nested deeper, and sort their text. I run until there are two and expect F1 and F2. Next I click Package/Menu/Filter2, pick Button2 in the StoneTypePopup(Clone) grid, and expect only F2, because 402 is minor_type 2. The popup is built by script and its button may exist before its onClick is wired, and a click at that moment does nothing. A small ClickHooked helper waits until onClick.Count is above zero before clicking. That is more dependable than a fixed delay and fits the RunUntil style used elsewhere.

For the seller, I click Menu/BtnSeller and press Bottom/Sell with nothing ticked. The existing AssertAlert then checks for the alert "還沒有選擇需要出售的符石". Then I tick the CheckBox on the first StoneSellRender(Clone) and press Sell again. The test waits for a received message starting "3-5 " and asserts it contains "\"bid\":14" and ":1|". The ":1|" fragment is my reading of the encoded count for a single stone. I should check that against the seller code rather than trust it.

One edge case is the filter after the seller opens. The seller list isn't asserted on by name, so only the request content matters there. The alert check must pass before the tick, or a leftover alert could satisfy a later check. AssertAlert already waits on the alert label text. Another is the Filter2 index. It assumes the second popup button maps to minor_type 2, which the test pins down.

Last, Dev() currently always opens /tmp/s13b/err.log and redirects Console error. That fails or litters the disk on any machine without that directory. Deleting every Dev() call would lose a useful debugging hook, so I gate it on an environment variable, S13B_DEV, and return early when it is unset. The test should pin down the full list, the filtered list holding only F2, the empty-selection alert, and the exact "3-5" sell request.